In the balloon class, the object held by the balloon's hinge joint is stored in a local called `ll` in two places. The name says nothing about what it holds. It should be renamed so the burst and release code reads clearly, with no change in behaviour.

The balloon class uses the same pattern in two methods. One sets up the burst animation with `gotoAndStop("aBalloonABurst", 1)`. The other destroys the connected object and plays the "mBurst" sound. Each fetches the `HingeJoint2D`, then takes `connectedBody.gameObject` into a local named `ll`. That name hides the fact that this is the load hanging from the balloon. It is especially unclear at `Destroy(ll)`, where the comment has to explain what is going away. The `pGen` file in this cleanup uses an `o` prefix for its GameObject locals, such as `oGroup`, so I'll call this one `oLoad` to match.

This is a pure local rename in both methods. It changes no types, no calls and no control flow. In the first method the local appears to be assigned but never read afterwards, so renaming it there is enough. Removing it would be a separate decision. Behaviour should stay identical, so the useful check is that the project still compiles.